The island-battle flow test traces only part of the behaviour it exercises. It covers job tags such as BAT-9 and BAT-18, but it leaves out BAT-10, BAT-20 and BAT-27, which the same tap-driven run from world to result already covers. The job-to-test coverage map should list these too, so it stays accurate.

The comment on IslandBattleIsPlayedByTapsToItsResultAndBackToTheWorld lists the BAT jobs that the test checks. It names BAT-9, BAT-15, BAT-16, BAT-18, BAT-19 and BAT-22, but the run also covers three jobs it leaves out. Those are BAT-10, BAT-20 and BAT-27. The run goes from tap select, move and attack, through the enemy's half, to the retreat and finish_battle. I am writing new test classes that tag their own jobs: TrapTests for BAT-11, BAT-31 and BAT-32, SiegeTests for BAT-35, and WinTests for BAT-28 and BAT-61. I want the tags across the suite to stay complete and not overlap by mistake.

This is a comment-only change, so the test body stays the same. I am adding BAT-10 and BAT-27 and widening BAT-18, BAT-19 into the range BAT-18..BAT-20, the same range style the comment already uses. Before tagging BAT-10, BAT-20 and BAT-27, I should confirm the run really asserts each one. Apart from that, there is nothing to test.